Lookups of the user data system are written in many different ways across the UI and gameplay code. Some use EDataSys.eUser, others DataSysType, GameDataSys, ESystemType, UISys, DataSystemID, and some cast to int. This makes the code hard to read and easy to get wrong. Every caller, CheckShopFrame included, should ask for the user data system in one consistent way.

CheckShopFrame gets the user data system in three places: OnConfirmModifyName, the run-by-player handler, and OnConfirmCloseShop. Each one calls App.Game.DataMgr.GetDataSys(EDataSys.eUser) and casts the result to DataSysUser. Other scripts reach the same system through a mix of enum names, some with an int cast. The mix makes it unclear whether they all resolve to the same system. The fix is to pass one identifier, DataSys.User, everywhere. I will use it here and in the other callers without an int cast. That probably relies on GetDataSys accepting that type directly, which I still need to check in DataMgr.

I will leave the surrounding logic as it is. That covers the recomputed cost in OnConfirmModifyName, SetShopRunByPlayer, and the rent and debt handling when a shop is closed. Only the argument changes, so behaviour should stay the same, as long as DataSys.User maps to the same entry that EDataSys.eUser did. I still need to confirm that the old enums have no remaining users before any of them can go. A test should assert that GetDataSys(DataSys.User) returns a non-null DataSysUser. It should also check that renaming, running a shop yourself, and closing a shop still update the user data as before.